The laser mark lookup claims to search about ±0.39 rad around the taught pose. In practice a mark turned one way is found and calibrated, while one turned the other way by a similar angle is missed or handled differently. Both directions should behave the same across the whole window.

Right now the laser image is reduced to the laser region and FindShapeModel runs with -0.39 and 0.39 as the angle arguments. In HALCON, those two arguments are a start angle and an extent, not a lower and upper bound. So the search actually covers -0.39 to 0.0 rad, and any positive turn of the mark falls outside it. For a positive turn, the function then either returns string.Empty or finds a poorer match. The comment above the call describes the intended window correctly. The fix is to keep the start at -0.39 and make the extent 0.78, so the search spans -0.39 to +0.39. I am leaving the other arguments alone, including the 0.5 minimum score and the 0.9 greediness.

I still need to check that markModel was created with an angle range that covers positive angles. If it was not, widening the search here achieves nothing. A test should rotate only the mark by 15° each way about its centre and check two things. The mark must be found in both cases, and every reference must move by the same distance in either direction.